The update check always fetches its version file from the maker's server, with the address fixed in the code. That makes it impossible to test the update flow against a local or staging copy, or to point a deployment at a mirror. An override taken from the environment is wanted, with the existing address kept as the default when no override is set.

GlobalVersion holds the version file's address in the private constant latestVersionFile. Both LatestPictureFilterVersion and DownloadLatestVersion pass that constant straight to GetWebPage, load the result as XML, then read //latestversion or //latestversionurl. To change the source today you have to rebuild. I want an environment variable, PICTUREFILTER_LATEST_VERSION_FILE, that is read when the address is needed, with a fallback to the constant. I'll wrap this in a private LatestVersionFile property rather than swapping the constant for a static field set once at startup. Reading the variable on each access keeps it simple. It also means a test can set the variable within the same process before calling either member.

Both call sites have to use the property, or one of them would still hit the real server. I'm using the null-coalescing operator, so an unset variable falls back to the default. A variable set to an empty string is not null, though, and would be passed to GetWebPage as-is. That is probably acceptable, but worth noting. A test should set the variable to a local XML file or server, then check that LatestPictureFilterVersion parses the version from it. It should also check that the default is still used when the variable is absent.